The report builder produces broken tables and holds on to resources. Its table HTML nests tags wrongly: the header row closes in the wrong order, and every data row gets its own tbody, also closed in the wrong order. Header colours apply only on the first table; after that, changed colour settings are ignored. Cell values containing slashes, such as dates, are taken for numbers. Control snapshots and launched viewer processes are never disposed. I want well-formed tables, header colours that follow the current settings, correct number detection, and proper cleanup of these objects.

Two methods build tables: the one that walks a DataGridView, skipping hidden columns and rows, and GetDatatableHTML. Both open "<thead> <tr>" and then close with "</thead></tr>", which is the wrong order. Inside the row loop each row is written as "<tbody><tr>" … "</tbody></tr>", so a table with n rows has n tbody elements, each closed before its row. Browsers and Word may repair this in different ways, which can explain odd borders and styling. The fix in both methods is the same. I close the header as "</tr></thead>", open a single "<tbody>" right after it, write each row as a plain "<tr>…</tr>", and close "</tbody>" just before "</table>" in the return string. With zero visible rows this still gives an empty but valid tbody.

The header colour bug comes from the line that rewrites header with its own Replace calls on [GRID], [BG] and [FONT]. The first table consumes those placeholders, so later calls find nothing to replace and keep the first call's colours. Setting HeaderBackgroundColor between two reports has no effect. The row templates already take a fresh copy of loopdata on every call, so I do the same for the header and start from Resources.header each time. The [name] placeholder is only replaced inside the string appended to final, so it survives in header, and headerRA is still derived from the freshly built header.

In _Format the value is lowercased, commas and a list of formatting tags are stripped, and the result goes to double.Parse to decide whether it is numeric. The current code deletes every "/" so that closing tags like "</b>" turn into "<b>" and get stripped as well. That side effect also turns "12/05/2020" or "3/4" into plain digits that parse as numbers. I change the step so that only "</" becomes "<". Closing tags are still reduced to opening tags and removed, while a bare slash stays and makes parsing fail, so dates and fractions are no longer treated as numbers. The alignment that follows from _Format probably changes for such cells, and that is the intended effect.

AddControl creates a Bitmap for DrawToBitmap and passes it to AddImage without disposing it, so each call leaks a GDI handle. I wrap it in a using block. This relies on AddImage having finished with the image before it returns, probably by encoding it into the document. I still need to check that it does not keep the Image reference. The viewer launch has the same kind of leak: the Process returned by Process.Start is never disposed. A using block around it releases the handle. It does not stop the external program, and WaitForExit still runs inside the block when requested.

In other files in the library, the chart JSON serialisation is being fixed at the same time to use the invariant culture and proper string escaping, and the application's product screen now closes its connection when an exception is caught. Those changes are separate from this file.

Tests should pin down several things. The generated HTML for a small DataTable should have exactly one thead and one tbody, with tr elements nested inside them. An empty table should still produce "<tbody></tbody>". Two consecutive calls with different HeaderBackgroundColor values should each contain their own colour. A date cell and a bold-wrapped number should be classified differently by the numeric check. The DataGridView variant should still skip hidden columns and rows.